This code carries casts that do nothing: a double cast to AlbumInfo where one is enough, and a cast on the result of FileAi.Copy(). They add clutter and probably produce compiler or analyzer warnings about redundant casts. The goal is to remove the noise so the code reads cleanly, while behaviour stays exactly the same.

The folder lookup and the logging loop both write ((AlbumInfo)(AlbumInfo)albums[key]). That casts twice to the same type. The values from albums come out as object, since GetKeys works on a Hashtable, so one cast to AlbumInfo is still needed. The second is pure noise. In the scan loop, ai = (AlbumInfo)FileAi.Copy() casts a result that is probably already typed as AlbumInfo. I need to confirm Copy's return type before I drop that cast. If Copy returns object, removing the cast breaks the build.

Dropping the cast does not change which object ai refers to. ai still gets the copy, and the entry in albums still holds the scanned object, as the comment says. The folder comparison keeps StringComparison.CurrentCultureIgnoreCase. I am not changing the hashtable to a generic dictionary, because that would affect every caller. This is a warning-level cleanup only, done alongside similar redundant casts elsewhere. A test only needs to confirm that the project builds, that matching on FolderName still finds the same index, and that btnGet_Click still gets the copied AlbumInfo with the freshly scanned paths.